The conference call panel test only covers the Teams button. It opens the virtual desktop panel, presses Teams, checks that a call window of Ann's unpublished monitor opens, and confirms that closing it leaves the call. The Zoom button on the same panel is never exercised, so a regression there would go unnoticed. The test should also show that Zoom, pressed on the panel again after the Teams call ends, starts its own call.

Right now the test fires PDSOpenVirtualDesktopPanelEvent and presses Teams. It then checks the call window and calls CloseImp on it. After that it asserts that VRMeetingConferenceCallManager.instance.CurrentConCall is back to ConferenceType.None, and it clears DesktopStandIn.Desktops. Zoom goes through the same panel controller, PDSPanelConferenceCallController, so the cheapest honest coverage is to continue the same scenario rather than write a second test with a fresh WindowsRoom. Continuing also checks that the panel can be reopened after a call and that a second call type starts cleanly once the first has ended.

Once the Teams window is closed, I reopen the panel with the same event, let UnityHost run two frames, and call OnZoomBtnClick on the controller found in the scene. After three more frames I assert that CurrentConCall is ConferenceType.Zoom. I then close the newly opened PDSContentWindowVirtualDesktopMenuController so the call doesn't linger, before the existing desktop cleanup. The frame counts mirror the Teams path. The doc comment and the test name should also mention Zoom, so readers know both buttons are covered.